Adding a user whose endpoint is new but whose UserID is already present currently leaves a stray endpoint entry. The two maps then disagree. Also, ContainsUser and ContainsEndPoint read the maps without synchronization. Registration should be all-or-nothing, and the lookups should be consistent under concurrent access.

The add path takes syncLock and adds the endpoint to endPointToUserId first, then adds the user to users. The comment claims a duplicate endpoint throws before users is touched, and that part holds. The reverse case does not: if the endpoint is new but the UserID is already registered, users.Add throws after the endpoint entry is in place. That endpoint then points at a UserID whose stored user is a different object. The fix is to catch that failure, remove the endpoint I just inserted, and rethrow so callers still see the original exception. I also cache the result of GetEndPoint in a local so that the remove uses exactly the key I added. Checking both keys up front is an option, but undoing on failure keeps the existing exception types.

ContainsUser and ContainsEndPoint read the dictionaries without taking the lock while writers mutate them under syncLock. Dictionary is not safe for a concurrent read and write, so both should lock. A test should add a user, then add a second user with the same UserID and a different endpoint. It should check that an exception is thrown and that ContainsEndPoint is false for the second endpoint.